The cast-session code carries explicit casts that do nothing: widening a long, casting a literal, and wrapping a long division in a double cast. They clutter the position, bookmark and subtitle-track logic, make readers wonder whether a conversion matters, and probably trigger redundant-cast warnings. I want these spots to read plainly with no change in behaviour. Bookmarks must still be stored in whole seconds, a missing media duration must still be reported as -1, and subtitle track ids must still match the ids used later to select them.

Today, when the media status updates, the code reports position and duration by dividing `StreamPosition` and `StreamDuration` by 1000. It passes `(long)-1` when `MediaInfo` is null. The bookmark paths, the 30-second timer and the outgoing item before a replace, assign `(double)(StreamPosition / 1000)` to `BookmarkTime`. The subtitle loop builds each `MediaTrack.Builder` with `(long)s.Id`. None of these casts change the result. In the ternary, the other branch is already long, so a plain -1 gives the same long type. `s.Id` probably already converts implicitly to long.

The bookmark cast needs the most care. The comments say bookmarks are kept in whole seconds. The cast sits outside the parentheses, so the division is done on longs first. Dropping the cast keeps that order. The long quotient is then widened to double on assignment, with the same value as before. I will not add a floating-point divisor such as 1000.0, although that might look like the "fix" the cast hints at. It would start storing fractional seconds and break the whole-second contract stated in the comments. I also leave the `CastPlayerState` cast on `PlayerState` in place, because that enum conversion is real.

Only this file is changing. A test should confirm that a stream position of 1999 ms gives a bookmark of exactly 1 and not 1.999. It should confirm that a null `MediaInfo` still reports -1 as the duration. It should also confirm that the subtitle track id equals the subtitle's Id, so `SetActiveTrackIds` still selects the right track.